The file logger does not move to a new file when the formatted file path changes (for example when a date in the path format rolls over). It keeps writing to the old file. Separately, a message made only of whitespace lines produces a malformed entry. Both should work correctly.

When FormatFilePath(this.FilePathFormat) differs from mFilePath, the writer calls Close() and then Open(), but mFilePath is never set to the new value. Open probably builds its stream from mFilePath, so it reopens the old file. Because mFilePath stays stale, the comparison also fails again on every later write, which causes a close and reopen each time. I will assign filePathNow to mFilePath between Close() and Open(). Opening directly with filePathNow would fix the first symptom but not the repeated mismatch. I still need to check that Close() does not itself clear or depend on mFilePath.

For the message body, Split with RemoveEmptyEntries drops "" but keeps lines such as "  ". The check messageLines.Length > 0 then goes into the per-line branch, yet the inner IsNullOrWhiteSpace test skips every line, so nothing is written and the other branch is never taken. I will enter the branch only when at least one line is non-whitespace. Tests should cover a path change where writes land in the new file, plus "  \r\n\t" and "a\r\n\r\nb" messages.